Swinging on an outlet does nothing. When the plug lands in an outlet and the swing controller is asked to swing, the player is never pulled toward it and never lets go. While hanging, air steering has no effect either. The swing should pull the player up and across to the outlet with a firm pull that does not overshoot, lift them off the ground if they are standing, release at the outlet or after a time limit, and return the cord. Left/right input should steer while swinging. Without this, outlet traversal is broken.

Right now CordySwing has fields and tuning values: mTarget, pullTime, maxPullTime, the two Hooke constants for horizontal and vertical, extraGravity and airControlHorizontalAcceleration. But SwingTo, Unswing, PullCordy and AirControl are all empty, and InitializeController only stores mCordy. Because of that, a swing request never sets a target, never takes control and never applies a force. Unswing, which other code already calls, has nothing to release.

In SwingTo I will record the outlet and its collider and reset pullTime. I will use the outlet's swingPullSpeedFactor when it is positive and fall back to 1 otherwise, so an unset value can't freeze the pull. Then I request control with RequestController(this, true). Unswing has to be idempotent because it can be called both from the controller's exit path and from PullCordy. So it returns early when there is no target, clears the target, and hands the cord back through CordyThrow.Leave(). That means initialization also needs to cache CordyThrow.

For the pull itself I considered setting the velocity toward the outlet directly. I prefer a critically damped spring: acceleration equals displacement × k minus velocity × 2√k, plus extraGravity downward, with k lerped by how vertical the cord is. This keeps the existing stiffness knobs meaningful and avoids oscillating around the outlet. The pull ends within 0.5 units of the outlet or once pullTime reaches maxPullTime, so it can't hang forever. If the player is grounded and the outlet is above, I detach the plane body so the pull is not pinned against the floor. AirControl adds input power times the acceleration times the time step to the plane's horizontal velocity.

A test should swing a player toward an outlet above, then check three things. The player leaves the ground and moves closer to the outlet. The cord is released on arrival or at maxPullTime. A second Unswing call is harmless.